The address and contact dialogs open with empty lists when run against gtk-sharp 2.12.40, so users cannot see, select or edit a unit's existing addresses and contacts. The dialogs also need to build against the database manager's new qualified name. Both dialogs should list their rows again, and GUI tests should be able to drive them.

The address window builds a NodeStore and passes it to the NodeView constructor. With gtk-sharp 2.12.40 that store appears to be dropped, so the view has no model: rows never appear and selection has nothing to act on. The least intrusive fix is to set addressView.NodeStore to the same store right after construction. It does no harm on bindings that already keep the constructor argument, and I would rather do that than rebuild the view another way. ContactWindow has the same pattern and needs the same line. Column indexes stay as they are, since they must still match the TreeNodeValue declarations.

Every window that takes the manager must now refer to it as DbManager.DbManager, probably because the class sits in a namespace with the same name. That covers the field and the constructor here, plus ContactWindow, ContactAddressWindow and UnitWindow. I also alias Object to System.Object so the name does not clash with Gtk.Object. The NUnit tests should seed Db.yap, add and edit rows through the dialog, select row 0 in the view, restart the program and check the stored values, including the delivery and invoice flags.